The Office 2007 class still carries working bodies for find-and-replace and English spell checking. Nothing in the program asks for either; they are reachable only because OfficeContainer forwards the calls. Each one drives real Word, Excel or PowerPoint automation, which means keeping code alive that no feature uses. These two entry points should stay callable with their current signatures, do nothing, and answer false, the same as "nothing replaced" and "not checked".

Today FindAndReplace walks FileNames and opens each document through WorkOn(FullPath(Name), true, ...). For Word it runs Content.Find.Execute with wdReplaceAll or wdReplaceOne depending on ReplaceOption. For Excel it calls UsedRange.Replace. For PowerPoint it replaces text in the shapes of the first slide only. It swallows exceptions per file and stops after the first hit when the option is Step. SpellCheck hands the string to WordApplication.CheckSpelling and returns false if that throws. Nothing calls either method except the OfficeContainer forwarding, so all this automation serves no feature, and it starts or touches Office applications for no reason.

I want both methods to keep their exact signatures so OfficeContainer still compiles and forwards unchanged. Only the bodies go: each returns false. False is already what both return on failure, when nothing matched or when Word finds a spelling error, so a caller sees no new value. I am not deleting the methods, because that would mean changing the forwarding and possibly other class versions; that can wait for a look at OfficeContainer. The ref parameters FileNames and DocumentType are no longer touched, so callers get their arrays back as they passed them. The doc comments should say plainly that the call does nothing and why.

The same cleanup applies to the Office 2000 WordCopy/WordPaste bodies and the 2003 PowerPointPrint. The helpers WorkOn and FullPath, and the using directives, may become unused here. That needs checking before I remove anything. A test should check that both methods return false for any input, that the arrays come back unmodified, and that no Office application is started.